Several variable names in the game scripts say the wrong thing about what they hold, which makes the code harder to read and invites mistakes. In the worker manager, the private field that stores the position of the selected worker in the list reads like a Worker, even though it is an int. The public property that returns it is already called CurrentSelectedWorkerIndex. The building level-up handlers name the upgrade price "dailyCost". The tap handler calls the tapped worker "tempWorker". I want these names to match their meaning. Behaviour must not change at all.

WorkerManager keeps a private int field, currentSelectedWorker, that indexes into workerList, reservations and actionRoutines. Next to it sit two public properties. CurrentSelectedWorker returns the Worker at that index, and CurrentSelectedWorkerIndex returns the raw int. So the private field and the Worker-returning property differ only by the case of the first letter, yet one is an int and the other a Worker. In methods like TryMove and OnClickNatureObjectInCollectionMode, both forms appear side by side. Examples are reservations[currentSelectedWorker] and CancelAction(CurrentSelectedWorker). A reader can easily misread one for the other.

The fix is a pure rename. I rename the field to currentSelectedWorkerIndex so it matches the public property that already exposes it. I could have renamed the Worker property instead, but it is public, and other code probably depends on it by that name. The index property already uses the index wording, so aligning the private field with it is the least disruptive choice. The field is private, so the rename stays inside this class. Every use has to follow: the two property getters, SelectWorker's hide/assign/show sequence, the actionRoutines assignments in the move, add-fuel, craft, build and get-water starters, ShowCollectionReservation, and the collection-mode click handler. Any missed spot fails to compile, which is a useful check in itself.

The same naming pass covers other files. In the level-up handlers of B_CampCar, B_Cafe, B_Farm, B_Library and B_Hammock, a local called dailyCost holds the value from the NumericDB GetCost_* call. That value feeds ShowBuildingLevelUp().Init and, in some cases, the quantity of the level-up Item. It is the price of upgrading, not a recurring daily charge, so I call it levelUpCost. In InputHandler, the worker returned by GetWorkerWithWorldPosition in Normal mode becomes tappedWorker rather than tempWorker. All of these are locals, so the renames have no effect outside their methods.

I do not change any values, divisors, item ids or the boolean passed to Init. B_Library still calls GetCost_Cafe, as it does today. Whether that is intended probably deserves a separate look, but it is outside a rename. B_Cafe still builds a levelUpItem and then passes null to Init. I also leave that as it is, because changing it would change behaviour.

Edge cases hardly apply to a rename. The one risk is a serialized field: renaming a serialized field in Unity drops its saved value. currentSelectedWorkerIndex is private and has no SerializeField attribute on that line, so no saved data should depend on the name. Reflection or string-based access to any of these names is worth a quick search before I finish.

Tests should pin down that nothing observable changes. Selecting a worker hides the previous worker's reservation and cancel UI and shows the new one's, and it shows the reservation only in Collect mode. Actions started after selection land in actionRoutines under the selected worker's slot. A building level-up shows the same cost and item quantity as before.